The anvil result calculation in the LethalMinecraft anvil code is hard to follow because its local variables have meaningless or misleading names: `le`, `cost`, `ranR`, `re0`, `flag`, `all`, `newCost`. `cost` and `newCost` actually hold prior-work counts rather than level costs, and `flag` holds a penalty, which invites mistakes when someone next touches repair or enchant merging. Please make the locals say what they hold, so the method reads as clearly as its comments. Behaviour must stay exactly the same: same results, same costs, same null returns, and no change to the public surface.

The method builds an AnvilResult from a left and an optional right stack. It reads the left item's packed enchant word into `le` and gets its prior-work count with `Enchants.WorkOf`. It stores that count in a variable called `cost`, even though it is not a level cost. `flag` starts as `Enchants.RepairCost(cost)` and then gains the right side's repair cost. The comment above it says this is the prior-work penalty charged on top of the recipe levels, so "flag" is simply wrong. On the right side, `re0` is the packed enchant word and `ranR` is its work count. `all` ends up as the number of right items consumed: `n` for a material repair, 1 for a combine, and it becomes `RightUsed`. At the end, `newCost` is the maximum of the two work counts plus one, except for a rename on its own, and it is packed back into the item. So "cost" is used for a work count in two places, while the real cost lives in `totalC`. That is the confusion worth removing.

I will rename by meaning. `le` becomes `leftEnch` and `re0` becomes `rightEnch`. `cost` becomes `leftWork` and `ranR` becomes `rightWork`. `flag` becomes `penalty`, `all` becomes `rightUsed` and `newCost` becomes `newWork`. These mirror the left/right pairing the method already uses, and `rightUsed` matches the `RightUsed` property it feeds. I am leaving `levels`, `rename`, `totalC`, `d`, `maxD`, `ench`, `fits`, `k` and `l2` alone. They are either clear enough or scoped tightly. Renaming more would widen the change without improving the parts that actively mislead.

I considered restructuring instead, for example pulling the material-repair and combine branches into helpers. That would change control flow around the early `return null` paths, so it is a real behaviour risk. A pure rename keeps every expression identical, and that is what the request asks for.

There are a few spots to watch. `rightEnch` is declared inside the `if (right != null ...)` block, and `rightWork` is declared at the top with 0, exactly like `ranR`. So the later `Math.Max(leftWork, right != null ? rightWork : 0)` still compiles and behaves the same. `Enchants.ColorOf` must now take `leftEnch`, and the `foreach` over `Enchants.Unpack` must take `rightEnch`. Missing either would be a compile error, so the compiler will catch it. I have to make sure no new name shadows an existing identifier in the method. As far as I can tell none does: there is no existing `penalty`, and `rightUsed` differs in case from the property. The rename-only cap at 39, the `TooExpensive` check, and the rule that a lone rename does not bump the work count all keep their expressions. Only the variable names change.

Nothing outside this method should need to change. All of these are locals, and the fields of AnvilResult keep their names. The comments already describe the new names' meaning, so they can stay as they are.

Tests should pin down that behaviour is unchanged. Cover a material repair that consumes several items and check `RightUsed` and the cost. Cover a same-type combine with equal enchant levels merging up, a book onto a tool, and a rename-only case capped at 39. Add a case where `totalC` reaches `TooExpensive` outside creative mode. Also check that the packed prior-work count is the maximum of the two inputs plus one, except for a pure rename, and that the left item's color is preserved.